Every input model's Valid property re-parses its string fields with its own, inconsistent rules: some require values above zero, some zero or above, some only that the text parses. Valid should instead mean one thing everywhere: every required field has been supplied.

Right now the Valid getter here runs double.TryParse on m_strGamma and m_strTolerance, and int.TryParse on the three loading-step counts. It also requires the tolerance and each count to be greater than zero. The other input classes do the same kind of thing, but their bounds drift: a span length must be positive, the UC/EF/PR means and standard deviations only non-negative, displacement factors have no bound at all. So "valid" is a second, scattered set of numeric rules. I want a single meaning across all of them: each backing string is non-null. I am not trying to tighten or align the ranges per class, because that would keep the duplication.

This depends on how the fields get set. Whether a setter stores null on bad input, or where parsing and range checks happen now, still needs a look. One edge case matters: an empty or whitespace string is not null, so it would now count as valid. Tests should pin Valid as false whenever any of the five fields is null and true when all are set, including zero or negative text.